In the shortcut editor form there is no way to set a command's shortcut by simply pressing keys in its shortcut field. Users should be able to focus a field and press a key, optionally with Ctrl, Alt or Shift, to assign it. A second key pressed shortly after in the same field should make a two-key shortcut, the same way the shortcut service recognises them. Backspace should clear the shortcut. Escape must still close the form, and holding a key down must not keep re-entering it. Today, editing shortcuts this way is missing or awkward.

The editor window saves its size to settings on close, but the shortcut fields do nothing useful with keystrokes. I'll add a KeyDown handler in the window's code-behind. It builds a KeyboardShortcut from the pressed key and the current Keyboard.Modifiers and assigns it to the field's ShortcutVM, which I get from the TextBox's DataContext. I then call UpdateTarget on the Text binding, probably because the displayed text doesn't refresh on its own when Shortcut is replaced. I still need to wire the handler to the shortcut TextBoxes in XAML, and check how those boxes handle typed characters once KeyDown is marked handled.

For two-key shortcuts I keep the last field that received a key and the time of that key. The press becomes the second key only if three things hold: it lands in the same ShortcutVM, it comes within KeyboardShortcut.CommandLetterMaxTimeDelta milliseconds (strictly less than), and the current shortcut has no SecondKey yet. Otherwise it starts a new single-key shortcut. Modifiers are read at the last key, because I believe the shortcut service reads them that way. I should confirm that. Escape returns unhandled so the window can close. Repeats and keys rejected by KeyIsValidForShortcutLetter also return early. Backspace clears the shortcut, but only if KeyIsValidForShortcutLetter accepts Key.Back, since that check runs first. I need to verify that, and that bare modifier keys are rejected. The other editor's AddCommandShortcut call now passes a second false argument, so that signature has to be updated too.

A test should cover these cases. Two quick presses in one field give FirstKey and SecondKey. A slow press, or a press in another field, starts fresh. A press after a completed two-key shortcut starts over. Backspace yields null. Escape and repeated keys leave Handled false.